The archive code's progress-reporting and tar-stream types carry unclear short names and sit in a separate namespace. Tests and callers have to import that namespace and refer to a class named `te` for progress events. Give them readable names inside App.Archive so the code reads plainly.

The progress event args class is called `te` and lives in `am.an`, as does its reporter `tc` and the tar wrapper `ru` with its end method `brf`. In this test file, that forces a `using am.an;` next to `using App.Archive;`, and the progress list is declared as `List<te>`, which says nothing about what it holds. I'm moving these types into App.Archive and renaming them to ProgressEventArgs, CoderProgress, TarStreamWrapper and EndArchive. `tc` now implements the SharpCompress LZMA ICodeProgress directly.

Once that's done, the extra using is dead here and the list becomes `List<ProgressEventArgs>`. Nothing in the test's behaviour changes. It still reads `_tarballStream` off LzmaTarWriter by reflection, so I need to keep that private field name intact. Any other callers of the old names, probably LzmaTarWriter and its event wiring, need the same rename. The test, with just these two edits, should compile and pass as the check.